The property setters of the agricultural contract entity and its nested contracted-operation item raise change notifications through `this.jr(hz.Something)`. Both names are unclear, and the property name only reaches the notification indirectly through `hz`. Other domain classes do the same job in their own ways: `onPropertyChanged(Atributos…)`, `BasicPropertyChanged(Property…)` and `OnPropertyChanged(ValmetroPropertyName…)`. Notifications should name the property they describe directly, with the compiler checking the name, and should work the same way as in the rest of the domain layer. That makes the code readable and keeps renames from silently breaking bindings.

Each setter in this class follows the same pattern. It returns early when the value is unchanged, so assigning 1 to `x` twice raises only once, and the check uses `==`, ordinal string comparison, `DateTime.Equals`, `decimal.Equals` or `Equals` depending on the type. Otherwise it stores the field and calls `this.jr(hz.X)`. `IdFornecedor` is different: it raises for `Fornecedor` and then for `IdFornecedor`, and then sets the cached `fornecedor` to null so the navigation property reloads. The nested item class follows the same pattern for `IdContrato`, `IdOperacao`, `IdCultura` and `Valor`.

The problem is that the notification goes through a helper and a name holder whose meaning is unclear from the call sites. A reader cannot tell what string actually reaches `PropertyChanged` without tracing `hz`. Nothing ties an entry in `hz` to the property it sits beside, so a renamed property could keep raising a stale name, and the compiler would not notice. The other domain classes being reworked alongside this one show the direction: plain `OnPropertyChanged(nameof(Property))` instead of a per-class constants holder.

I prefer `nameof` to keeping `hz` and only renaming `jr`. A constants table, whether `hz`, `Atributos`, `Property` or `ValmetroPropertyName`, repeats every property name and can drift from it. `nameof` binds to the symbol itself, so a rename either updates the call or fails to compile. I also don't want a `[CallerMemberName]` style call with no argument, because the `IdFornecedor` setter has to raise for a second property, `Fornecedor`. Passing the name explicitly everywhere keeps every call site the same shape.

Before I switch, I need to confirm that `OnPropertyChanged(string)` is reachable from both the outer class and the nested item class. It probably comes from a shared base class, but I should check that it exists there and what its signature is. I also have to keep the order in `IdFornecedor`: `Fornecedor`, then `IdFornecedor`, then clearing the cache. Early returns, the equality checks and field assignments stay exactly as they are. Once no setter uses `jr` or `hz`, I should look at whether anything else still refers to them before deciding whether they can go.

A test should subscribe to `PropertyChanged` on each class and set every property to a new value. For each one it should check that exactly the expected name is raised, for example `nameof(NumeroContrato)` and `nameof(Valor)`. It should also set each property to its current value and confirm nothing is raised. For `IdFornecedor` it should expect `Fornecedor` and then `IdFornecedor`, in that order. Binding code that compares against literal strings should keep working, because the raised names must equal the property names.